When the same role check object validates several user roles one after another, a role's result can include errors that belong to an earlier role, so a valid role may still be rejected. Each validation should report only the problems of the role it was given, so one checker can safely be reused.

BenutzerRollePruefung is meant to be created once and reused. My guess is that its error collection lives on the instance and is never cleared between calls to FuehrePruefungenDurch, so a second call adds to what the first one found. A role with an empty bero_bez and a visible form permission with an empty form key should produce two messages. A later role with "Kasse" and "KasseControl" should produce none, but it probably still reports the earlier two. I still need to confirm this in the class itself. I want the result to start empty on every call. The other option is to make callers build a fresh checker each time, but that only hides the problem, and any caller that reuses the checker would still get it wrong.

The test reuses a single instance on purpose. Its first assertion pins the exact count of 2 for the broken role, so each error is counted once and none are duplicated. Its second assertion checks that HatFehler is false for the valid role. A small helper builds the roles with empty Systemberechtigungen and Auswertungberechtigungen collections, so those rules see no entries. That needs ObservableCollection.